The request and response classes in namespace A build their element trees through a node type called HP. That name says nothing about what it is, so reading or extending ToNode code means checking elsewhere what HP stands for. The builders should use a clearly named node type, with no change to the output they produce.

Every ToNode method, FolderSyncAdd's among them, creates an HP root with a numeric tag. It then adds child HP nodes for each non-null field or each Type, Status or Count that has a value, setting Text from the string or from an invariant-culture number. The only problem is the name HP. It is opaque, and it spreads into every builder. I will switch these builders to WbxmlNode from the TalveLor namespace, which needs a using TalveLor in each file. A local alias over the old name would hide the unclear name without removing it.

The numeric tags, the null and HasValue checks, the field order (server id, parent id, display name, type) and the CultureInfo.InvariantCulture formatting all stay the same. I still need to confirm that WbxmlNode has the same constructor, Text and Add members, and that every other caller and file referring to HP is updated too. A test should confirm that the serialized output of each builder is byte-for-byte unchanged, including when fields are null.